Calls made through the generic WCF call helper always go out over the one binding that the service client factory was set up with. This includes the folder and default-folder operations in the server management client. The binding each client was configured with for its own service URL is silently ignored. A service that needs different transport settings, such as security mode, message size limits or timeouts, cannot be reached correctly. Each call should use the binding its caller was given for that endpoint. Callers that have none should keep working as they do today.

Each method in this server management client builds a WCFCallInfo for its operation. That covers MoveToFolder, the two permission-inheritance calls, the Get/Set default-folder and home-folder calls and SetGroupDefaultFolder. The method sets ServiceUrl from the url it has and sets MethodName, and sets ReturnType for the calls that return something. Then it hands the info to MakeWCFCall. That helper takes its Binding from ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. So the URL is per call, but the binding is global. A `binding` value is already in scope next to `url` in these methods, and nothing ever reads it.

The problem is that WCFCallInfo only describes where to send the call, not how. I want the call info to carry the binding too. The helper should prefer it and fall back to the factory binding only when none was supplied. That means WCFCallInfo needs a Binding property. MakeWCFCall should resolve its binding as callInfo.Binding ?? ServiceClientFactory.Binding, and the class summary should say the same. Every call site then assigns `binding` right after ServiceUrl. In this file that is twelve methods, and the pattern repeats across the other generated-style clients: SSO, service management, API service, report design, the profiler control, module dependencies, containers and database integration. Each uses whatever its local name for the binding is (service_binding, localBinding, Binding, b and so on).

I prefer this to the other options the code suggests. One would be swapping ServiceClientFactory.Binding before each call, but that is shared state, and concurrent calls to different services would trample each other. Another would be adding a binding parameter to MakeWCFCall, which forces every caller to change at once. A caller passing null would then also need special handling. Carrying the binding on the call info fits how ServiceUrl is already handled, and the null-coalescing fallback keeps any caller I don't touch working exactly as before.

As for edge cases: if a caller's `binding` is itself null, the fallback applies, which is the old behaviour. If both are null, the same InvalidOperationException is thrown with its existing message. That message now slightly understates the situation, but it is still accurate about the factory. I should check that `binding` in each of these methods really is the binding paired with `url` and not something stale. The assignment has to come before MakeWCFCall runs, which it does since it sits next to ServiceUrl. The comments in this file about MethodName and ReturnType stay as they are.

Beyond the call sites, I still need to look for any other code that builds WCFCallInfo and calls MakeWCFCall. Those places keep working through the fallback, but they should probably be updated so they honour their configured binding as well. Any code that copies or serializes WCFCallInfo might also need to know about the new property.

A test should pin down three things. First, when callInfo.Binding is set, the helper uses it even though ServiceClientFactory.Binding holds a different binding. Second, when it is null, the factory binding is used. Third, when both are null, the InvalidOperationException is still thrown. A test at the client level could check that a method like GetMyDefaultFolderID passes its own binding through. Ideally it would use a binding whose settings differ observably from the factory's.